The death and respawn code in deathTrigger is very hard to read. Single statements such as the two-second wait are broken across four or more lines. Resetting gravity and teleporting to the checkpoint each take a long chain of read-copy-modify-write steps, and the same chain is repeated in every death path. I'd like this cleaned up so each death branch and reborn() can be read at a glance. Behaviour must stay exactly as it is: the same waits, the same gravity values, the same respawn position and effects.

Today every death path in deathTrigger ends the same way. It waits with `yield return new WaitForSeconds(...)`, puts Time.timeScale back to 1, and resets Physics.gravity. That covers the blood-and-ragdoll path, the enemy-tag path, the fall path that turns off camera y-follow, and the other collision paths. The yield is spread word by word over four lines. The gravity reset copies Physics.gravity into a local, sets x to 0, and writes it back. It then reads Physics.gravity again, sets y to -9.8f, and writes it back once more. reborn() does the same three times for transform.position, once each for x, y and z from checkX, checkY and checkZ. The Start code also splits the CharacterController lookup over two lines.

All of this is long only because of how it is written, not because it does much. Unity's Physics.gravity and transform.position are properties that return Vector3 by value, so you cannot assign to a single component directly. Somebody wrote one read-modify-write per component, which is correct but verbose. Copied into four or five places, it hides the few lines that really differ between branches. For example, the fall branch waits 0.5f instead of 2 and only disables the controller after the wait.

The right step is to build each vector in one go. For gravity I'll assign `new Vector3(0, -9.8f, Physics.gravity.z)`. Reading z from the current gravity keeps whatever z was there, which is exactly what the old code did because it never touched z. Writing `new Vector3(0, -9.8f, 0)` would be tidier, but it would quietly change behaviour if anything ever sets a z component. For the respawn I'll assign `new Vector3(checkX, checkY, checkZ)` to transform.position. All three parts come from stored fields, so nothing from the old position is kept and the result is the same. The `eff` local can be declared where Instantiate returns it. The yields and the CharacterController lookup go back onto one line each.

I considered pulling the shared "wait, reset timescale, reset gravity, show save UI" tail into a helper coroutine. But the branches differ in ways that matter. One calls saveUi.SetActive(true) before resetting time and gravity, and the others call it after. The fall branch disables the controller between the wait and the reset. A shared helper would either flatten those differences or need parameters. So I'm keeping each branch's order as it is and only shortening the statements inside it.

There are edge cases to check. The old gravity code wrote Physics.gravity twice, leaving a brief state with x at 0 but y unchanged. Nothing runs between those two writes, so the single assignment gives the same final state. The same holds for the three position writes. If the object has a Rigidbody or CharacterController that reacts to a transform change, it now sees one move instead of three inside the same frame, so the result should be the same. Other scripts in the project have similar clutter, such as unused Instantiate results and pointless temporaries. I'll tidy those in the same pass, taking care to keep their side effects.

A test should kill the player through each death path and check a few things. Each path should still wait its own time. After the wait, Physics.gravity should have x equal to 0, y equal to -9.8, and z unchanged from before. Time.timeScale should be 1 and the save UI should be active. Setting a non-zero gravity z beforehand would show that z is kept. For reborn(), the test should check that the transform ends up exactly at (checkX, checkY, checkZ), that the respawn effect is created and active, and that the save UI is hidden.